Adding a score as a guest goes wrong after a canceled login. If a guest presses Log In on the name prompt, cancels the login window, and then types a name and adds the highscore, the score is not stored, even though the player clearly asked for it. The cancel should only undo the login attempt. Beyond that fix, the highscore and achievement paths (adding while logged in, guest name prompting, Don't Add, listing scores from an offset, and achievements requiring a login) need automated coverage so they stop regressing silently.

The dialog tests drive the real forms: `Drive` waits for a named window, runs an action against it, and moves on to the next. Right now they cover only `ShowLogIn`, meaning a correct password, plus the wrong-password, unknown-user and empty-field messages. Nothing exercises `AddScore`, `GetScore`, `AddAchievement` or `GetAchievement`, even though `AddScore` has the most involved flow. For a guest it opens the GetName dialog, which can bounce to an "Add Highscore Error" box, hand off to the LogIn window, or be dismissed with Don't Add.

The reported failure follows one path: GetName, then Log In, then Cancel on the login window, then back to GetName with a typed name. The cancel probably sets `parentDLL.Canceled` to true, and nothing resets it. `GetName.returnName` stores `txtName.Text` into `_RetName` and closes the form, but leaves the flag alone. So when the add routine looks at `Canceled` after the name dialog closes, it still sees the login cancel and treats the whole add as abandoned. The fix belongs in `returnName`. Confirming a name is an explicit "add this", so it sets `Canceled = False` before closing. I prefer this to resetting the flag when GetName opens, because the user's final action is what should decide the outcome. I still need to check that the Don't Add button leaves the flag set, or sets it itself, since that path has to keep returning 0.

For the tests, I will add two small helpers so the scenarios read as sequences of user actions. `AddAs(name)` fills `txtName` and clicks `btnAddHighscore`. `LogInAlice` drives the LogIn window with alice/secret and asserts `ShowLogIn` returns 1. The existing right-password test will use `LogInAlice` too, so the login steps live in one place.

The scenarios I want pinned down are these. Logged in, `AddScore(500)` returns 1 and `GetScore(0)` returns "alice:500;", with no name prompt. As a guest, submitting an empty name shows "You must enter your name." once, reopens GetName, and then "Guest" is stored as "Guest:300;". Don't Add returns 0 and `GetScore(0)` is an empty string. Logging in from the name dialog attributes the score to alice. The regression case is Log In, then Cancel, then `AddAs("Guest")`: it must return 1 and store "Guest:100;". That test is meant to fail without the reset in `returnName`.

`GetScore` takes a start index, and I want its ordering and offset covered. After alice adds 100, 300 and 200, `GetScore(1)` should skip the top entry and return "alice:200;alice:100;". That asserts descending order and that the index is zero-based in one check. Adding the scores out of order makes sure the test cannot pass by preserving insertion order.

Achievements depend on login state. Before login, `AddAchievement(1, "First Win")` returns 0 and `GetAchievement(1)` returns 0. After `LogInAlice`, `GetAchievement(1)` is still 0, which shows the failed guest attempt stored nothing. Then the add returns 1, the get returns 1, and an unawarded id such as 2 stays 0. Every test starts with `SetGame("game1")`. I should confirm that the existing fixture gives each test fresh state, because the empty-string and exact-list assertions depend on no scores carrying over from other tests.